Renaming a physical hardware structure does not stick. Typing a new name in the edit form changes the value, but the form is never told about it, so the rename is not saved. Every change to a structure, the name included, should be announced like the other properties are.

The Nazev setter in the access class just assigns the field and raises no PropertyChanged, although the class remarks say every change does. Anything listening to ChangedData, probably the edit form's dirty tracking, never hears about a rename, so nothing is saved. The fix is to make the setter behave like the class promises. I guard with a comparison so that assigning the same name raises nothing. That avoids a spurious "dirty" state and fits what the other setters probably do, though that still needs a look. Then I call PropertyChanged("Nazev") after storing the value.

The test belongs in the existing test class next to the PravoService tests. It builds an HwStrukturaFyzicka with a fresh Guid, subscribes to ChangedData, records e.PropertyName, sets Nazev to a new value and asserts "Nazev" was reported. That pins the exact property name the form relies on.